In the call-show page, the two fields that remember which scene range is on screen are named as if they held line numbers. In fact they hold scene positions. The names should say what the fields actually store, so that no one mistakes them for row or line indices when working on the grid-line redraw.

In CallShowPage, the fields CurrentFirstLine and CurrentLastLine are set at the end of scene setup from scenePosFirst and scenePosLast. Later, the grid-line toggle passes them back to SetupScene so the table is rebuilt for the same range. The values are scene positions, not line numbers. The misleading names matter here because the same code also builds row ids such as "r_" plus firstPos, so "line" can easily be confused with a table row. I'm renaming the fields to CurrentFirstScene and CurrentLastScene, which match SetupScene's parameters. I'm keeping the fields rather than reworking how the range is remembered, because the behaviour is correct and only the naming is off.

The fields are private, so the assignments in scene setup and the SetupScene call in the grid-line toggle are probably the only places that use them. I'll search the project to confirm. Behaviour doesn't change, so no new test is needed. Any existing check that toggling grid lines redraws the same scene range should still pass.